On stage 4 in two-player mode, Enemy04's shots at the second hero do only the prefab damage, while the first hero takes 20. Shots at the second hero are also silent. In single-player mode, an enemy that is shooting never shows its attack animation. Enemy04 should hit either hero for 20, every shot should play its sound, and the attack animation should show while an enemy attacks.

In EnemyControl the first-player branch sets hurtNum to 20 when the tag is "Enemy04". Its comment says outright that the second-player branch keeps the prefab value. So in Double mode the second hero takes less damage. That branch also never calls audio.Play() before it instantiates its bullet, probably unlike the first-player path. I'm copying the same Enemy04 check into the player-2 branch and playing the sound there. I'm doing this rather than changing the prefab, because the damage comment says the prefab is meant to decide the base damage for the other enemies.

The trailing else sits on the two-player block. In single-player mode it runs every frame and sets isAttack back to false, undoing what the first-player branch just set. I'm removing it. I still need to confirm where the out-of-range reset should live in this file. Enemy03Control gets the same fix, with its else moved under the first-player range check, plus its hurt flags set to true. Tests should check that isAttack stays true for Enemy01 in Single mode, and that XueTiao2 drops to 0.8 after Enemy04 shoots in Double mode on stage 4.